The HintShop class has a static field with an odd, garbled name, and the purchase handler stores the prop id in a variable called `_int`. Both names are hard to read. They should say what they hold, so the shop code is easier to follow and maintain.

HintShop declares a public static HintShop field named Reissuesintshop. The name is unclear, and it reads like a mangled form of "hintshop". In the purchase handler, the id returned by MoneyPropConfig.Instance.StringToPropId(prop_name) lands in a local called `_int`. That local is then passed to UserData.Instance.AddUserProp along with 4 and mp.ratio. Neither name explains its role. I'll rename the static field to hintshop, matching the class in lower case. I'll rename the local to prop_id, which matches the mp.prop_id naming already used in that method.

The local rename stays inside the method, and behaviour does not change. The static field is public, so other scripts probably read or assign it, perhaps as a singleton handle. Those references still need a look and must be updated, or the build breaks. A test should confirm that buying a hint still adds the same prop through AddUserProp and then destroys the shop object.